Many buttons in the main window's ribbon and side navigation do nothing when clicked. Event Calendar, Installation Calendar, Marketing Campaign Manager, Job History Map, Support Center, Message Center, Outlook Inbox, Route Planner, the master parts listing, the day planner and dashboard viewers, and the Human Resources, Web Services, Alerts, Follow-Ups, Warehouses, Inventory Items and Asset Management entries all need to work. Each should open its screen inside the main window. Screens meant to exist once should come to the front instead of opening a second copy. Web Services should open only the services the user is set up for.

At present the main window's bar items, such as barEventCalendar, barInstallCalendar, barMarketingCampaigns, barJobHistoryMap, barSupportCenter, barMessageCenter, barOutlookInbox and barRoutePlanner, are declared in the designer with a caption, an Id, an SVG image and a name. None of them subscribes to ItemClick, so clicking them does nothing. The same holds for the master parts listing, day planner and dashboard viewer items. The side navigation entries for Human Resources, Web Services, Alerts, Follow-Ups, Warehouses, Inventory Items and Asset Management also have no handler in this class. The screens already exist. The buttons just never reach them.

I'll write one handler per item in this form and follow the pattern the file already uses. Most screens are controls. I give each an AccessibleDescription, which serves as its title, and pass it to subs.AddNewMDIWindowDevExpress. Where a helper already opens a screen, I call it in a one-line handler: ContactMenu.EventSchedule(0, 0, 0) for the event calendar, NewMenuStuff.OpenInstallationCalendar() for installations, and ContactMenu.OpenOutlook() for the inbox. The campaign manager is a tool window and not a document, so it goes through subs.AddDXToolWindow with the caption "Marketing Campaign Manager".

SupportCenter, RoutePlanner, ctlDayPlanner and frmDashboardViewer are forms in their own right, so I don't route them through AddNewMDIWindowDevExpress. That path is probably meant for controls it wraps, and passing it a form is unlikely to work. Copying the same check, set MdiParent, Show and maximize steps four times would invite drift, so I'll add one small generic helper, OpenWindowOnce<T> with T constrained to Form. It skips creation if subs.CheckIfSingletonWindow reports an open window of that type name. Otherwise it creates the form through a factory, so nothing is built when one already exists, parents it to this window, shows it and sets it to Maximized. The message center, the parts listing and Human Resources use the same singleton check inline before creating their control. Alerts, follow-ups, warehouses, inventory, assets and the job history map deliberately allow more than one copy, because a user may want two searches side by side.

Web Services needs care. The right set of screens depends on the user, as on the explorer's menu. It opens the Zalvovex services if em7User.CurrentUser.HasZalvovex is set, Teknion if HasTeknion is set, and the Herman Miller order manager if HasZALVEBEX is set. It opens Ixrelin EDI if curUser?.IxrelinPass is not empty. A user with several of these gets several windows. A user with none gets no window and no message, which I should note for whoever reviews it. The null-conditional on curUser guards against a missing user record.

The designer also has to change. Every bar item needs its ItemClick += new ItemClickEventHandler(...) line. I also need to check that the accordion elements' Click events are hooked to the new acc handlers, because a handler nobody subscribes to changes nothing.

A test should click each item and check that the expected screen opens with its title. Clicking a singleton item twice should leave exactly one instance. The form-based screens should end up as maximized MDI children of the main window. Web Services should be run for users with each mix of flags and with none, and the set of windows that opens should match each user's configuration.